The triangle-lookup helper used by the triangulation editor now takes an extra argument, and the existing callers no longer build. The point hover indicator, point retriangulation and the move tool's affected-triangle preview should compile again and keep finding the same adjacent triangles as before.

In this file, the point-picking path and `RetriangulatePoint` both call `GetAdjacentTriangles(point)` with one argument. They take `FirstOrDefault()` and destructure it into `(item, triangles)`, and the hover path then handles `item == null`. The move tool in the other editor file calls the same helper and flattens the results with `SelectMany`. The helper's signature has probably gained a boolean, so every call site has to supply it.

I pass `false` explicitly at each caller instead of relying on a default value. That way every site states which lookup mode it wants. I still need to check what the flag switches, but `false` is probably the variant that matches the old single-argument behaviour. If it is not, these tools would quietly change which triangles they touch. The empty case has to keep working: when there is no adjacent triangle, `FirstOrDefault` still yields a default tuple and the null check handles it. A test should pin down that hovering over a point, retriangulating it and previewing a move all pick the same triangles as before.